The PlayerController wrapper is declared inside the BranoVan namespace, and its nested-type properties (playerItemState, exitInput) spell out BranoVan.PlayerController.* in full. Other parts of the project, such as GameScenarioManager and SimulationDamageableComponent, are moving to the global namespace. Until this file matches, PlayerController ends up split across namespaces, and callers have to qualify it one way or the other. PlayerController should live in the global namespace like its companions, with its nested types still resolving to the same wrappers.

Right now the file wraps the partial PlayerController class in a braced BranoVan namespace block. The two nested-reference properties refer to their types by the full name BranoVan.PlayerController.PlayerItemState and BranoVan.PlayerController.QueuedInput, both in the property signatures and in the pointer constructors their getters call. Other partial pieces of PlayerController, and classes like GameScenarioManager and SimulationDamageableComponent, are dropping their BranoVan namespace declarations. If this part stays in BranoVan, the partial declarations stop merging into one type. They become two different PlayerController classes, and the BranoVan.-qualified names may stop resolving altogether.

I'll drop the namespace block and its closing brace and leave the class at top level between the existing pragma directives. I'll change the qualified names to PlayerController.PlayerItemState and PlayerController.QueuedInput. I could write global::PlayerController.* the way the GameScenarioManager file does. But inside the class the short form resolves the same way and reads closer to the rest of this file. The getters keep their logic as it is: they read the pointer at the field offset, return null when it is IntPtr.Zero, and otherwise construct the nested wrapper. The setters are untouched.

Anything else that still says BranoVan.PlayerController, or relies on a using BranoVan directive to find these types, has to be updated too, and that needs a look across the project. The nested types' class-pointer registration probably looks up the outer PlayerController class pointer, so it has to name the global type as well. A build check should confirm that only one PlayerController type exists. It should also confirm that playerItemState and exitInput still return the nested wrapper types and still return null for unset fields.